Several city and tool tests each hand-roll the same block: subscribe to Unity's log, collect errors and exceptions, unsubscribe in a finally, then assert none were logged. Each copy adds boilerplate and is one more place to get it wrong. The tests should share one way of asserting that a stretch of play logs no errors.

In this file, the pretend test for the hero's body swap builds a list and an Application.LogCallback that records Error and Exception messages. It hooks the callback onto Application.logMessageReceived, runs the body in try, unhooks it in finally, and then calls Assert.Empty. The ToolsTests monster editor tests repeat the same pattern. One of them also resets Input.mousePosition inside its finally. I'm moving the capture into a static helper on City that takes an Action, subscribes, runs it, unsubscribes in finally and returns the list. Each test then becomes Assert.Empty(City.Errors(() => { ... })).

The assertion stays in the caller, so a failing message still shows the logged errors. If the body throws, the handler is still removed and the exception still propagates, as it does now. The mouse reset has no place in a generic error helper, so it moves to ToolsTests.Dispose. The tests keep their current assertions. Nothing new needs to be pinned down beyond the same behaviour: no errors are logged during the pretend round trip.